The app's first data load does not work at all: `PreloadData` just throws, so a fresh install never gets its site list, surveys or asset relationships. On first run, the app should fetch the full PO snapshot once and store it locally. It should then bring down surveys, any POs changed since that snapshot, and the asset relationships that suit the current app mode. Later runs should skip the snapshot. Progress messages should reach the UI. A failure should be logged and reported back with its message instead of crashing startup.

Right now `PreloadData` is a stub that throws `NotImplementedException`, so any caller of the initial load fails. The building blocks probably already exist: `AuthService` for a token, `DownloadService` for FTP credentials, the last PO snapshot and the incremental survey, PO and relationship downloads, plus helpers on this class such as `DownloadFileFromFTP`, `ReadFileToStream`, `DeleteFile` and `GetAbsolutePhotoDirectory`. The work is to chain them in the right order and to make the heavy snapshot step happen only once.

I guard the snapshot with an app setting, "GotFtpData". If the setting is empty, I fetch the credentials and snapshot metadata, then download the file into the app's photo directory root. The FTP call is synchronous, so I run it inside `Task.Run`. I stream-deserialize the file with Newtonsoft into a list of `survey_po` instead of reading it into a string, because the snapshot is probably large. The rows go in through `InsertOrReplace` inside a single transaction, under `SQLiteRepository.DbLockObject`, to keep it fast and consistent with other database users. After that I delete the file, record the snapshot's `dt` as the "pos" last-sync time so that `GetAllPOsAsync` only pulls changes made after it, and only then set the flag. Setting the flag last means a crash partway through leads to a retry on the next run. Since the inserts are replaces, a partial earlier import does no harm.

After the snapshot step comes the incremental sync: surveys, then POs, then relationships. For relationships, `AppMode == AppModeType.RalsaVel` selects the version that includes assets, and any other mode uses the version without assets. Progress is sent on the existing "UploadProgress" channel through `PreloadDataProgress`, and I should check that subscribers accept that message type. Any exception is passed to `CreateLog` and returned as `Result = false` with `ex.Message`, so the UI can show it.

Other files probably need updates too: the `DownloadService` methods and the `LastSyncTimeUtil` setter I depend on, if any of them are missing. Tests should confirm three things. On a first run, the snapshot's rows end up in the table, the temp file is gone, the sync time equals `snapshot.dt`, and the flag is set. A second run never touches FTP. A thrown download error gives `Result == false` with its message and leaves the flag unset.